Each click on the START, STOP and digital-input buttons (IN0, IN1, IN2) gives the button a new background image, but the old image is never freed. Over many toggles, the GDI handles and memory behind those images pile up. When a button swaps images, the image it replaces should be released so that long sessions stay stable.

Right now each click handler checks its signal flag, rewinds the matching stream (for example _startOpenImageStream or _openImageStream) with Position = 0, and probably builds a fresh Image from it for the button's BackgroundImage. The previous Image is simply dropped, so its unmanaged bitmap lives on until the finalizer gets to it. Since the buttons toggle on every click, that leak grows steadily with use. The fix is to dispose the current BackgroundImage at the top of each handler, before the new one is assigned. Caching a pair of images per button and reusing them would avoid the allocation altogether. I'm keeping the change small, though, and leaving the stream-rebuild pattern as it is.

There is a risk: the handlers assume BackgroundImage is never null. That probably holds, because the designer or startup code sets one, but I still need to check. I also need to make sure no other control shares the same Image instance, because disposing it would break that control too. The hunks cover START, STOP and IN0 to IN2, and any other input handlers built the same way still need a look. The test should record the button's image before a click, then assert that the input state toggled and that reading Width on the old image throws ArgumentException, which shows it was freed.